After a bulk action in the second-hand listing admin (delete, mark as admitted, cancel admission, recommend, cancel recommendation), the confirmation markup works out where to send the browser back to. Each of these branches repeats the same inline expression: go to the referring page if the browser sent one, otherwise reload the current page. The copies appear in more than one admin page. This is repetitive and easy to let drift if the fallback ever changes. The redirect target should be worked out in one shared place, and every page should behave exactly as it does now.

Right now every bulk action branch in admin_esf_cj_guan_li builds its reply the same way. It sends an alert script with the number of selected items, xuan_ze_shu, and then a meta refresh tag whose URL comes from an inline conditional. If Request.UrlReferrer is not null, the conditional uses its string form. If it is null, it falls back to Request.Path. The comments above the delete case state this intent plainly: reload the referring page, or this list when no referrer was sent. The identical expression appears in five cases of the switch in this file, and in the matching else-if branches of the other admin_esf_cj_guan_li class. That makes ten copies of one rule.

The need is upkeep, not a bug in behaviour. The rule is small, but it is spelled out everywhere. Any adjustment, such as a different fallback, would have to be made ten times and kept identical. Both admin classes already derive from PublicClass, which holds shared page helpers like the login-status check. That base class is the natural home for one method that returns the redirect target. I'll add it there as lai_yuan_ye ("source page") and have every branch call it.

I could instead add a private helper inside each admin class. That would still leave two copies of the rule, though, and the base class is already where cross-page helpers live. I could also go further and pull the whole alert-plus-refresh string into a helper. But the alert wording differs per action, and that is a larger reshaping than I need. I'll only factor out the URL expression and leave the message text and the string building as they are. The helper has to be public or protected so that derived pages can call it. Public matches the existing helpers in PublicClass.

For edge cases, the helper must keep exactly the same null check and fallback. A missing referrer yields Request.Path, and a present one yields UrlReferrer.ToString(), unchanged. It reads Request at call time, the same as the inline code did, so the evaluation point does not move. This refactor does not change how the URL is embedded in the quoted content attribute. Whatever the output was before, it stays byte-for-byte the same. Other pages deriving from PublicClass probably contain the same inline pattern too. They could switch over later, but that still needs a look and is not required here.

A test should pin down both paths of the helper. With a referrer header set, it should return that URL string. Without one, it should return the request path. Then, for at least one action in each admin class, the returned markup should be compared with what the old inline expression produced. That confirms the refactor changes no output in either the referrer or the no-referrer case.